When several instances build ROIDs at the same time, the fallback volume numbers for volumes that lack a volume number tag can be duplicated or skipped. Each volume should get a unique, increasing number across the whole process, even under concurrent use.

The fallback counter volNum is static, so every instance in the process shares it. The doc comment says it is changed inside lock(this), and that lock only guards one instance. Two instances building ROIDs on different threads can both run volNum++ at once. That is a read-modify-write, not an atomic step, so two volumes can end up with the same actualVNO, or a value can be lost. A shared counter needs a shared guard, so I add a private static readonly object, volNumLock, and do the increment under it.

Interlocked.Increment would also work. Its return value is the new value, though, so I would have to subtract one to keep the current post-increment numbering, and it needs a ref to the field. A dedicated lock keeps the code matching what it does now.

Taking volNumLock while lock(this) is already held should not deadlock, as long as nothing else acquires them in the reverse order. That still needs a quick check.

The comment about the number being assigned in first-built order stays true, and the doc comment needs updating to name the new lock. A test should start many instances concurrently on volumes without the tag and assert that every fallback number is distinct.